Leaving the volts-and-amps calibration screen part way through a low voltage or low amps calibration step leaves the device holding whatever temporary gain and offset the step wrote. Leaving mid-step should restore the previously saved calibration and put the screen back in its normal viewing state. Otherwise the device reads wrong and the next visit opens in a stale step.

The teardown method unhooks the arc characteristics update event and stops streaming arc data, and it does nothing else. If the user navigates away while IsLowVoltageCalibrationVisible or IsLowAmpsCalibrationVisible is true, the gain and offset written during calibration stay on the device. The state machine also stays in the calibration state. The view model already keeps _originalVoltageGain/_originalVoltageOffset and _originalAmpsGain/_originalAmpsOffset, and it has WriteVoltageGainAndOffsetToDevice and WriteAmpsGainAndOffsetToDevice. So on teardown I check each flag, write the originals back, and then set ViewVoltsAndAmpsState.

I do this before StopStreamingArcCharacteristicsData, probably so the writes go out while the connection is still fully active. That ordering is worth checking. I check the two flags separately rather than with else-if, in case both are somehow set. Resetting the state unconditionally does no harm. A test should cover these cases: leaving mid-voltage or mid-amps calibration writes back the saved values, and leaving outside calibration does no write. In every case the screen ends in ViewVoltsAndAmpsState.